Command-line feedback from the main window view model goes through several differently named output calls on CommandLineService. Depending on the partial file, messages such as polyline detection, the sideshot station prompt, zoom and toggle notices, and colour changes use AppendOutput, WriteLine or A. The goal is one consistent way to report messages so they all behave and record the same way.

Right now, in this part of MainWindowViewModel, the TechDescBoundary path reports "Selected polyline detected. Starting TechDescBoundary now." or "Selected entity is not a polyline." through CommandLineService.AppendOutput. StartSideshotStationPick prints "Pick sideshot station point:" the same way. Other partial files of the same view model use WriteLine, for the zoom, grid, snap and OSNAP messages, or A, for the string-table messages. So the service exposes at least three output paths that do the same job, and any behaviour tied to one of them is probably easy to miss for the others. I'm routing every message through a single Record call rather than picking one of the existing names. This gives one clear entry point, and the old methods can be retired once every caller has moved.

The message text stays exactly the same, and so does the control flow: the polyline check, the fire-and-forget boundary encoder run, and the asynchronous pick callback are untouched. I still need to check the remaining callers in the files that are also changing. Whether AppendOutput, WriteLine and A are removed or kept as wrappers depends on what remains. A test should check that these prompts appear in the command output, and that HistoryText is unaffected, in the same order as before.